The OpenDocument spreadsheet import still refers to the zip library under its old Ionic.Utils.Zip namespace. The project now builds against the current DotNetZip, where those types live under Ionic.Zip, so this reader no longer compiles. It should build against the current library and work as before: open .ods files from a file stream or any other stream, extract them to a temporary folder, and reject entries whose paths resolve outside that folder.

The reader's setup code declares an Ionic.Utils.Zip.ZipFile and fills it through ZipFile.Read with a path. For a FileStream it uses the stream's Name. For any other stream it first copies the bytes into a temp archive file. Either way it calls CheckEntryPaths and then ExtractAll into extractDirectory. CheckEntryPaths loops over Ionic.Utils.Zip.ZipEntry items and, for each entry, resolves its FileName against a base path ending in a separator. It rejects any entry whose target does not start with that base path. The only thing broken is the namespace. The newer library exposes the same ZipFile and ZipEntry types under Ionic.Zip, so every qualified reference has to move.

I'll keep the fully qualified names rather than add a using directive, so the file keeps its current style and no short ZipFile name can clash with anything else. I still need to confirm that Read(string), ExtractAll(string), enumerating the ZipFile and ZipEntry.FileName behave the same in the newer version. ExtractAll is the one to watch, because newer versions may complain when target files already exist. extractDirectory is a temp file name that has just been deleted, so it should probably be empty. Any other code that still uses Ionic.Utils.Zip, and the assembly reference itself, also needs a look. A test should load an .ods through a FileStream and through a MemoryStream and get the same extracted content. It should also check that an entry whose name climbs out of the base directory is still rejected before anything is extracted.